The test classes each carry their own copies of the same steps: reading a label's text, finding and swiping a matching pair of chips, quitting and relaunching with saved times moved back, and checking a buy click made with too few coins. The copies have drifted apart, and a relaunch resets game statics in one class but not in others. The shop tests should lean on one shared set of steps and checks, so every class starts and restarts the player the same way. The two daily-pack tests should also become one story: claim, then return later.

Right now the shop tests keep a public static Menu that sets coins, a public static Shown that finds a GameObject by path and returns its Text or null, and a Swap that waits for the session to settle. Swap then scans every slot against its right and upper neighbour and drags the first pair whose SwapKind is positive. The daily-pack tests have their own private Restart. It quits the host, moves TimeSpent_RewardDaily and Time_StartRewardDaily back by the time away, clears SupportDailyPack.flag, starts the player again and goes to the menu. The rewards and losing-and-lives classes each have their own Restart, Text and Shown, and they differ. One Text throws on a missing object, Shown means "exists" in one class and "returns text" in another, and the losing tests clear LevelButtonMap.reachMapFlag in Dispose.

The root problem is that the state a fresh run of the app depends on is reset in scattered places. The shop Restart clears SupportDailyPack.flag and the losing tests clear reachMapFlag, but no single place does it for every launch. TestGame now owns all of it. A private Launch clears reachMapFlag, SupportDailyPack.flag and FB_Controller.isGSPLoggedIn before Commands.Start, and both Start and Restart go through it. ReturnLater moves the named saved times back and then goes to the menu. So the shop file drops its Restart and calls ReturnLater with the two daily-reward keys. Because of that, the reachMapFlag reset moves out of TestGame.Menu.

For text I switch to TestGame.Text everywhere I used Shown. The old Shown returned null when the object was missing, so an Assert.Equal failed cleanly rather than throwing. I still need a look at how TestGame.Text handles a missing path, because some assertions here read popups that may not be open yet.

Swap becomes a call to TestGame.Swap after the same wait. The shared version also checks CanSwap, not only SwapKind. If no pair is found it does nothing instead of failing with a null reference, as the old loop would have when a stayed null. That makes a board with no move a quiet no-op. The tests that follow with RunUntil on the popup will still fail within their timeout, so nothing slips through.

The two short-of-coins checks, for the wand popup with 200 coins and the blast popup, each asserted that ShopPanel opens and that the coin count is unchanged. TestGame.ShortOfCoins does both, described as "the coin shop opens and no coin is spent". The wand test keeps its own extra assertions: the Coins toggle is on and no wand was granted.

I make Menu private and drop the public Shown. Before doing that I need to confirm no other test class still reaches into ShopTests for them. The two daily-pack tests collapse into one: claim, check the rewards and the 23:59:5x timer, then an hour away shows 22:59 with no Claim button, and a day away brings Claim back with "28 days left". The second half now runs after Menu(200) instead of the default 1000 coins. The assertions there do not depend on coins. The merged test should pin down that the hour away is counted once, and that the relaunch no longer depends on clearing SupportDailyPack.flag by hand.